When a reply that updates user data is still waiting to run its actions because web results are blocked, and another reply comes in first, the first reply's user data never reaches the lists built from it, such as the owned cards. Those lists need to reflect every reply's updates, however replies overlap.

Today WebMessageDisposer clears isUserInfoUpdated at the start of every reply. Any updateUserData entry sets it, and the deferred updateUserInfo calls consume it once. If a reply's actions sit in mResultActionList because the block count is non-zero, and a second reply arrives before they run, the second reply resets the flag. When the queue finally drains, the first reply's updateUserInfo sees no pending update and skips rebuilding derived lists like ownCards. My fix is to clear the flag only when mResultActionList is empty, so no earlier reply's actions are still waiting. Clearing it inside the consumer instead would not help, because the reset at the start of each reply is what loses the flag.

The test pins down the overlap. It blocks results through AppActions.Func_GetBlockWebResultCnt, sends an updateUserData for card 7, then sends a bare curReqResult. Then it unblocks, calls update(), and asserts that ownCards contains 7.